Flat field correction does nothing today. When a measurement setup names a flat field calibration, applying it returns no image at all, and looking up the calibration image for a filter returns nothing too. The result is that frames are never evened out across the field. A measurement should come back divided by the flat field of its color filter and ND filter. Where that calibration calls for keystone correction, the frame should also be remapped so each pixel shows its point of the screen. A setup with no flat field should get the frame back unchanged, as a float image.

Right now ApplyFlatFieldCalibration in Calibrations returns Nothing, and so does GetFFCalibrationImageF. Any caller that asks for a flat-field-corrected image therefore gets no image. The pieces it needs are already in place. FlatFieldCalibrationClass holds the per-filter images and exposes NeedKeystoneCorrection. KeystoneCorrection can now build and cache a map from corrected pixel to camera position. That map is only rebuilt when the flat field calibration ID changes.

My plan is to wrap the incoming RiImage as an RiImageF first. If MeasurementSetup.FlatFieldID is 0, I return that image unchanged. Otherwise I load FlatFieldCalibrationobj, but only when it is missing or its CalibrationID differs from the setup's ID, since constructing it means reading the calibration. GetFFCalibrationImageF asks that object for the image matching the frame's FilterPosition and FilterPositionND. The binning arguments are ignored because the calibration has its own binning. GetCalibrationImage now returns Nothing when it lacks a filter/ND pair, instead of an empty image. That means I must check for Nothing. I also divide only when the column and row counts match, so a mismatched calibration leaves the frame undivided instead of failing.

For keystone, I index the corrected array by (c, r) and take source at the rounded keystone point. Points that fall outside the source stay zero. I clamp the loops to the smaller of the source and keystone bounds. The keystone array is sized from the default camera's resolution divided by the calibration's bin levels, and that may not match the frame exactly. I considered bilinear interpolation, but nearest-pixel lookup is simpler and enough for this. A new RiImageF built from the array loses its metadata, so I copy FilterPosition, FilterPositionND and Exposure across.

A test should create a flat field for the green filter and take a fresh simulated frame with FilterPosition 1. After applying the correction, a corner pixel and the centre pixel should be roughly equal, within about two percent. That pins the division and the filter lookup. The keystone path deserves its own check once a calibration needs it.